The data layer in WELTADOR.Data still calls a number-splitting method, PhanTachSo, on the IFS2008 grid control, and sends its caught errors through IFS2008_Controls.ExceptionHandler. These calls should go through the current control API and the program's own error handler. Until they do, the layer does not line up with the rest of the program, and its errors are reported outside the path the forms use.

Right now the method that loads the DON_GIA1 and SL_TON columns creates a new IFS2008_DataGridView and passes the table through PhanTachSo to format those numbers. The grid control's formatting method is called formatCols_ToString now, so I call that instead. I pass the same column list and keep the returned table. I still need to check that it returns a DataTable shaped like the old one, because callers probably bind it straight to a grid.

Three catch blocks, in the methods that fetch the last voucher number and one that returns ret, hand the exception to IFS2008_Controls.ExceptionHandler.Process. The program has its own WELTADOR.ExceptionHandler. Its Process writes the error to the trace and then shows it through alert, so I point these blocks at it. Each method still returns its default value after an error. A test should check that a failing query in one of these methods still returns the fallback value, and that the formatted columns come back as text.